The local variable holding the asset bundle path in the plugin's load routine is named `sAssemblyLocation`, yet it holds the path to the bundle file, not the assembly. Rename it to match what it holds so the load and error-logging code reads clearly.

Right now the load routine takes BepInEx.Paths.PluginPath and joins it with NAME and "catnapassets" to form the bundle path. It stores the result in a local named sAssemblyLocation, then passes that to AssetBundle.LoadFromFile and puts it in the LogError message when the bundle comes back null. The name is misleading in two ways. The value has nothing to do with the assembly's location. The Hungarian "s" prefix also doesn't fit the plainer naming around it, such as assetDir and assetBundle. Someone reading the code could wrongly think the path comes from Assembly.Location.

I'll rename the local to bundlePath and update its two uses, the LoadFromFile call and the error string concatenation. Behaviour stays exactly the same. The path construction, the null check, the log text and the early return are all unchanged. It's a method-local variable, so no other code can depend on it. That means there's nothing else to change, and no new test is needed beyond confirming the plugin still builds.